The number of completed races before tutorials stop appearing is hard-coded as 3 in two places in the scene manager: the drag race tutorial and the battle arena tutorial. Tuning that threshold means hunting down literals that can drift apart. These checks should follow one shared game-wide setting.

In SceneManager, the drag race tutorial appears for the player's car (not an AI car) and the battle arena tutorial coroutine starts. Both check MetaGame.instance.CompletedRacesCount against a literal 3. Nothing ties these two copies together, or ties them to any other tutorial gating in the game. If someone changes the threshold in one place, the tutorials fall out of step. I could add a local constant in SceneManager. But the count is a MetaGame concept, so the threshold belongs beside it as a static constant on MetaGame that both comparisons read.

I need to confirm that MetaGame already defines SHOW_TUTORIAL_COUNT, and check its value. Behaviour stays the same only if it is 3. The strict less-than comparison stays as it is, so a player sees the tutorials while their completed count is below the threshold. I should also search for other tutorial checks that still use the literal. A test should pin down both tutorials: they show at one below the threshold and do not show at the threshold.